Today the vehicle loaded for a session carries only its user vehicle and its HUD data. It says nothing about telemetry: which values a machine's telemetry file should hold, or which values go to the Babel board. Telemetry should be configurable per vehicle, with all values recorded when a vehicle has no filter set up, so each machine only logs what matters to it.

Right now this class takes the user vehicle of a given id. It then loads the HUD data from the HUD resources folder by menu key and falls back to a fresh HUDVehicleData instance when none is found. The telemetry services need two more settings from the same place. One is a TelemetryFilter, a ScriptableObject with the list of ids the file keeps. The other is the TelemetryToBabel asset with the ids sent to the Babel board. I am putting both under a single Resources folder, "Telemetry/", so the settings sit side by side. The filter asset is named after the vehicle's key, the same convention the HUD data already uses.

I load these next to the HUD data rather than inside the telemetry service, so that everything vehicle-specific resolves in one constructor. Unlike the HUD data, I do not build a default filter. A null filter has to mean "hold every id", and an empty instance would read as "hold none". When UserVehicle is null, I skip the load and leave the filter null. TelemetryToBabel is shared by all vehicles, so it loads by type name and may also be null. Its consumers probably need to handle that. A test should check that a known key picks up its filter, that an unknown key gives null, and that a missing user vehicle does not throw.